If the configured port is already in use or cannot be bound, the external TCP server's accept thread dies with an unhandled socket exception. The same happens when the listener socket is disposed during shutdown. Instead, a bind or listen failure should be logged and the server should stop quietly. Disposal of the listener should end the accept loop cleanly, not crash the process or thread.

Right now `_Accept_` creates the socket, binds it to `IPAddress.Any` on `_port` and calls `Listen(_maxConnections)`, all outside any try block. A port conflict therefore throws a `SocketException` straight out of the thread method. Inside the loop, `_listener.Accept()` catches `SocketException`, `ThreadInterruptedException` and `ThreadAbortException`. Closing the listener from elsewhere, which is probably how stop works, can instead raise `ObjectDisposedException`, and nothing handles that. Since `_listener` is a field that another thread may reset or close, the loop also reads it freshly on every iteration. That is fragile.

I'll capture the socket in a local, assign it to `_listener` right away so shutdown can still close it, and wrap creation, bind and listen in a try. On `SocketException` I log through `mServerManager.LogEx` and return. The loop will accept on the local and treat `ObjectDisposedException` as an exit signal, like interruption. Tests should check two things: binding an occupied port logs the error and the thread returns, and disposing the listener mid-accept ends the loop without an unhandled exception.